In the Assembler class, list-index expressions are evaluated by their own hand-written chain rather than the path used for other script values. The CPU selection also repeats the same mapping for "6502" and "6510". Both should share logic without changing behaviour, so future fixes stay consistent.

EvalListIndex trims its input, runs ResolveListAccessors, evaluates the result with a fresh ExpressionEvaluator bound to LookupSymbol, passes it through ReportMalformed with the original text, and takes .Value. EvalScriptValue is probably meant to be that same pipeline for script expressions. If so, keeping a private copy risks the two drifting apart, for example if one gains extra accessor handling or a different error report and the other does not. So I'm making EvalListIndex a one-line delegate instead of deleting it, which keeps the existing call sites untouched. I still need to confirm that EvalScriptValue also trims, resolves list accessors, and reports malformed input with the raw text. Otherwise list indexing would quietly change.

In the CPU switch, the "6502" and "6510" arms are identical, so I'm merging them with an or pattern and keeping the I/O-port comment. Tests should cover list indexing with surrounding whitespace, with nested list accessors, and with a malformed index that still produces the same error. They should also check that both processor names pick Cpu6502Illegal when AllowIllegalOpcodes is set and Cpu6502 when it is not.